Two tests in the spell test class each build their own enemy by hand. Each one makes a GameObject on the NPCs layer, gives it a box collider, a Damageable and an AITarget, and sets it to 1000 hit points. The six or so lines are copied almost word for word. The only difference is where the enemy stands: one is placed ahead of the player, and the other is left at the world's origin. This duplication makes the tests harder to read, and the two copies can drift apart. I want one shared way to spawn such an enemy at a chosen point, used by both tests, with no change in what the tests check.

Today two tests set up the same dummy enemy inline. The first creates a GameObject called "Enemy", puts it on the "NPCs" layer and places it at `at + new Vector3(0f, 1.25f, 8f)`. It adds a BoxCollider, a Damageable and an AITarget, then sets maxHitPoints and hitPoints to 1000. The second does the same without setting a position, so the enemy stays at the default origin. Its comment says that placement is deliberate, because the test is about a hit point that was never set. Nothing is wrong in behaviour. The need is only to remove the repetition.

I'll add a small static helper next to the existing static helper that ends just before it. It takes the position and returns the Damageable. Both tests only use `target` afterwards, and the GameObject local never appears in the context around the replaced code, so returning the Damageable is enough. If a test later needs the GameObject, it can use `target.gameObject`. I'll keep a single position parameter rather than adding options for size or hit points. Both callers want exactly the same one-metre box with 1000 HP, and extra knobs would be speculative. The second test passes Vector3.zero explicitly. That keeps the origin placement and makes it more visible than relying on the default position. The component order stays the same: collider, then Damageable, then AITarget, then hit points. That avoids any change in how Awake or OnEnable logic might see the object.

In the first test, the comment about the voxel over the ground still describes the position argument, so it stays directly above the call. No production code changes. The existing assertions in both tests remain the check. They should pass exactly as before, which shows the helper reproduces the old setup.